The test for a notification pressed before the app starts only opens Harbour Offices, so School Extension has never been opened on the device. It should cover the usual case: School Extension opened earlier, Harbour Offices opened last, and the notification still leading to School Extension.

Today NotificationPressedBeforeTheStartOpensItsProject calls app.OpenProject(1001) and then queues the notification. So the notification's project, School Extension, has never been opened on the device. That leaves out the common case where the user already has local state for both projects and the app could simply restore the last one. I want the setup to match what a user does. I open 1002 first, probably School Extension. Then I go back to the list with ModulesTabbedPage.ShowProjectListPage and tap "Harbour Offices", so that one is the last project opened.

A bare second OpenProject call would skip the in-app switching path, so the stored last project might not be set the way a user leaves it. I wait until both ProjectCache.Instance.ProjectID and UserData.ProjectID are 1001. Checking only one of them could let the notification run while the switch is half done. The rest of the test still has to show that 1002, not 1001, opens from the queued notification.